The editors each call the four states of the shared state enum (Save, Add, DisabledSave, DisabledAdd) by their own names, such as Update, Insert, Modify or Clear, so their code cannot use the one enum without translating. Those names should work directly and mean the matching state.

The controller editor also needs the same support checks for DS4246 and DS4486 stacks that it has for DS4243 and DS2246. It needs one message naming every SAS shelf type the cluster's controllers cannot take.

Finally, sizes are shown in binary units (GiB) but stored as GB, so the editors need a shared way to convert between the two labels.

The module already has a small enum with the members Save, Add, DisabledSave and DisabledAdd. It also has per-shelf checks. IsDS4243Model exists, and IsDS4243Controller, IsDS2246Controller and isValidONTAPVersion are called here, so they probably exist as well. There is nothing for DS4246 or DS4486, nothing that reports all unsupported shelves at once, and nothing that maps a displayed "GiB" label to the stored "GB" one.

For the enum, the editors use dozens of words for the same four states: Update, Normal, Edit, Modify, dirty, Insert, AddNew, SaveInvalid, clean, Clear and so on. I could write a mapping function from strings, or give each editor its own enum and convert at the boundary. Enum aliases are simpler: each name becomes a member equal to one of the four base members. The editors' code then compiles against the shared type with its own wording, and comparisons work by value. The aliases come after the base members they reference. "New" is a keyword, so it needs brackets, as [New]. One side effect is that ToString on an aliased value no longer reliably gives back the base name, and Enum.GetValues or GetNames return far more than four entries. I still need to check whether any caller loops over the values or relies on the member name.

DS4246 and DS4486 go on the same controller models as DS4243, so IsDS4246Model and IsDS4486Model just defer to IsDS4243Model. That is better than keeping separate model lists that could drift apart. Each controller check has two overloads. One takes the raw flags, model and ONTAP version. The other takes a StorageSystemRow and treats a null FabricMetroCluster or StrechMetroCluster as False, which keeps the existing column spelling. Both shelf types require no MetroCluster of either kind. DS4246 needs ONTAP "7.3.2" or later, and DS4486 needs "8.1.1rc1 7-Mode" or later, both compared through isValidONTAPVersion.

NotValidShelfControllerMessage builds one sentence from the row. It runs the DS4243, DS2246, DS4246 and DS4486 controller checks and joins the names of the failing ones with ", " in front of a fixed explanation. If every check passes, the list is empty and the text starts with " shelves are not supported…". I need to make sure callers only show it after at least one check has failed.

The unit helpers are small. GetBase10UnitLabel returns Nothing for Nothing and otherwise replaces "iB" with "B". GetBase2UnitLabel leaves the unit alone if it is Nothing, already ends in "iB", or does not end in "B". Otherwise it inserts "i" before the final "B", so "GB" becomes "GiB". A bare "B" becomes "iB", which is odd, so I should check whether a bare byte unit can ever reach it.

Tests should cover the following:
- A sample of aliases, such as Update, Insert, SaveInvalid and Clear, compares equal to Save, Add, DisabledSave and DisabledAdd.
- The DS4246 check fails under either MetroCluster flag or below 7.3.2, and passes at 7.3.2 on a DS4243-capable model.
- The DS4486 check behaves the same way at its 8.1.1 7-Mode boundary.
- The row overloads treat null MetroCluster columns as False.
- The message lists exactly the failing shelves in the fixed order.
- GiB and GB convert both ways, with Nothing and already-converted labels passing through unchanged.